The path-search code in Optimizer.Utils is hard to read because of cryptic or misleading names. The parallel search method is called `SearchPathM`, the shared result field is `FF`, the extracted name is `check` in both search paths, and inside the worker a bare file name is stored in a variable called `filePath`. There is also a redundant cast on a `DateTime` subtraction. Please make these names say what they hold and keep the doc comments in step with them. Behaviour must not change. The goal is that the threading and caching logic can be followed without first decoding abbreviations.

The class resolves a possibly quoted or argument-bearing command string to a file on disk. `FileUtils.ExtractPath` strips it down. An absolute result is returned as is, and anything else is looked up in the `FoundFiles` cache. On a cache miss, the name is searched for under each default directory. With `useMultithreading`, `SearchPathM` queues one `search` work item per default folder, waits on all the `WaitHandles`, and reads the winner from the static field `FF`. Otherwise the sequential `SearchPath` loop does the same search one folder at a time. Either way, a hit is added to `foundFiles`.

None of this logic is broken, but the names hide it. `FF` says nothing about holding the shared result of the parallel workers. `SearchPathM` reads like a typo. `check` is the extracted file name, not a check. Worst of all, `search` calls its third argument `filePath` when it is only the bare name passed to `SearchFiles`. So I rename `FF` to `parallelResult` and `SearchPathM` to `SearchPathMultithreaded`. I rename `check` to `fileName` in both search methods, and `filePath` to `fileName` in the worker. Using the same local name in the dispatcher, the sequential path and the worker makes it obvious that one value flows through all three.

A rename like this also has to catch the prose that mentions the old names. The summary on `search` warns that a missing signal leaves `WaitAll` in `SearchPathM` hanging. The `CancelRequested` summary says `SearchPathM` clears the flag with `Reset`. The comments around the `CompareExchange` and the caching step both refer to `FF`. I update all of these so nothing points to a name that no longer exists.

The private method has exactly one caller, the `useMultithreading` branch of the public dispatcher, so renaming it leaves the public surface untouched. Since no other file changes, I should still search the project for `SearchPathM` or `FF` used by reflection or from a partial class. The field is private static, so outside use seems unlikely.

In `SearchFiles` I drop the `(TimeSpan)` cast. `DateTime.Now - start` already yields a `TimeSpan`, and the comparison against `limit_ms` stays identical. I am deliberately not touching the concurrency logic. That includes the `Interlocked.CompareExchange(ref parallelResult, result, null)` that keeps a late empty worker from overwriting a match, the unconditional write when `good` is set, and the barrier counter and handle signalling. A cleanup pass should not mix in behavioural change. Likewise I leave the `current_handle_index` and `start` statics as they are.

Because the change is purely a rename, the existing behaviour is what a test should pin down. An absolute path comes back unchanged. A name found under a default directory is returned and then served from the cache on a second call, in both multithreaded and sequential modes. A name that exists nowhere yields null without hanging, which proves every worker still signals its handle. A build is the main guard that no reference to the old identifiers survives.